In the calendar date popup's save logic, the local flag that records whether the menstrual/physiology status changed is misspelled as "phisology". Rename it to the correct spelling so the code reads clearly and searches for "physiology" find it, with no change in behaviour.

When the user saves in CalendarDatePopup, the method writes the body info through DataBaseHandler and computes two local booleans. One, bodyInfoUpdated, compares temperature, weight and mood between m_oldInfo and m_newInfo. The other is true when m_oldStatus differs from m_newStatus, but it is named phisologyUpdated, a misspelling of "physiology". That flag drives the later branch, the one whose comment explains that on rejection _MessageBox has already reverted the status and redrawn. The name is the only problem; the comparison and the branch are correct as they stand.

I rename the local to physiologyUpdated at its declaration and at its one use in the if condition, and leave the logic alone. Because it is a method-local variable, nothing outside this method can depend on it. The spelling may also appear elsewhere in the project, and that still needs a look. No test is needed beyond confirming that the build still compiles and that saving a status change still takes the same path.